Calls from the client-side services to the ERP API do not agree on which named HTTP client they use. The entity service asks for one name, the docket services for another, and the shipping-unit, pick-held-stock, put-docket and entity-freight services each use yet another. A service that asks for the wrong name can get a client without the expected base address or authentication, so its requests fail or go out without the user's credentials. Every ERP call should go through one shared, authenticated client, so that this behaves the same everywhere.

Right now every method in `EntityService` gets its client with `_httpClientFactory.CreateClient(ClientName.ERP)`. That covers notification settings, SMS settings, entity lists, API keys, entity, warehouse, wharf, portal and accounts settings, license-plate references, storage types and shipping units. The other services disagree. The docket service uses `HttpClientNames.ERP`, the shipping-units service uses `ServiceConstants.ApiHttpClient`, the pick-held-stock and put-docket services use `Domains.ObderoClient`, and the entity-freight service uses `nameof(ClientType.API)`. Several of these names probably point at the same backend, but nothing makes sure they share a registration.

The cause is that these names are separate. `IHttpClientFactory` does not complain about an unknown name. It hands back a plain client with no base address and no extra handlers. Every URI in these services is relative, such as "entities/{0}/storage-types" or "gps-history/search". With a name that is registered under a different key, the request either throws before it is sent or reaches the API without whatever authentication handler the proper registration adds. That kind of mismatch is hard to see from the calling code.

My fix is to make every ERP-bound service ask for one name, `HttpClientNames.AUTHENTICATED_ERP`, and register that name once with the base address and the authenticating handler. I could keep `ClientName.ERP` in `EntityService` and just alias it to the same string. That would leave five spellings for one concept, and the next service would probably copy whichever one it finds first. Switching everything to the existing `HttpClientNames.ERP` is closer, but that name says nothing about authentication. Keeping an unauthenticated ERP client available may still matter to callers I haven't checked. One explicit name makes it clear what each caller gets.

Nothing else in these methods changes. The URIs, HTTP verbs, bodies, `ConfigureAwait(false)`, and whether a cancellation token is passed all stay as they are, and only the factory argument differs. Some calls, such as the API-key, entity-setting and shipping-unit POST/PUT calls, do not forward `cancelToken`. Some assign the response to `var _` without `using`. Those are outside this task and I'm leaving them as they are. The DELETE path still builds its own request message on the client it gets from the factory, so it picks up the same registration.

Other pieces have to move with this. The registration for the new name has to exist, with a base address and the authentication handler. I still need to look at where the current ERP clients are registered. Once `ClientType` is no longer used, the entity-freight service no longer needs its `Interfaces.Entities` import. I should check whether `ClientName`, `ServiceConstants.ApiHttpClient` and `Domains.ObderoClient` still have other callers, or whether they can go. The new GPS history service should use the same name from the start, and any services not yet looked at should be searched for the old names.

A test should check that each service calls `CreateClient` with exactly the authenticated ERP name. A mocked `IHttpClientFactory` that returns a client only for that key would fail loudly on any leftover old name. A separate test on the DI setup should resolve the named client and confirm it has a non-null base address and includes the authentication handler in its pipeline. Otherwise a relative-URI call would still throw, just in a different place.